Several test classes carry their own copies of two routines. One writes a throwaway .aspx page into the site root, fetches it, and deletes it. The other brings the running site's database up to date with one block of schema.sql before the tests run. The copies already differ: some fetch with a fresh HttpClient and some with TestSite.Get, and the schema loader only handles tabSUP_Testo rows. I want one shared way to do each job, usable by any test class for any table, so that fixes land in one place.

At present the EditorPageTests static constructor reads schema.sql and takes the text from the "-- Captions of the editor page" comment up to the first blank line. For each INSERT line it issues a DELETE on tabSUP_Testo by IDTesto and then runs the INSERT. The table and id column are hardcoded, and the statements run outside any transaction. Separately, the spell-checker, NormeLor, DaldaVex and TesterMenu tests each write a GUID-named page into TestSite.Web, GET it, and delete it in a finally block. Only the file-name prefixes and the HTTP client they use differ.

I'll move both routines into TestSite. The page helper takes the markup and returns the response body, with the try/finally kept inside it so the file is always removed. Callers then only build markup and inspect the result. The schema loader takes the heading string. Rather than keep the tabSUP_Testo assumption, it reads the table and the first column name from each INSERT's column list, and it reads the first value from VALUES. That way it deletes by whatever key the block's table uses. Lines that don't match the pattern are skipped, which replaces the StartsWith("INSERT") filter. I'll wrap the deletes and inserts in one transaction so a half-loaded block isn't left behind. I'll keep "Default Timeout=60" because other test classes write the same database concurrently.

Edge cases: the key regex assumes the first value contains no comma, and a heading missing from schema.sql makes IndexOf return -1, so Substring throws. That is a loud enough failure for a test setup. I'm also adding a small Attr helper that pulls one HTML-decoded attribute value out of a tag's attribute text. The existing tests already pin down behaviour through these helpers. The editor captions and rendered controls must still come out as before.